The DdeMan unit's initialization no longer builds. The four DDE component classes (client conversation, client item, server conversation and server item) and TControl have been reworked alongside it: new namespaces, renamed interfaces and a renamed DDE manager API. The class-reference members that the initialization passes to GroupDescendentsWith have changed names too. The initialization should compile again and keep grouping each DDE class with the same TControl group as before. Until it does, the whole DdeMan unit, and everything that depends on it, cannot be built.

Today the initialization creates ddeMgr from the Application and then makes four calls to Elrevia.Vcl.Classes.Unit.GroupDescendentsWith. Each call pairs one DDE class's metaclass accessor with a group accessor on TControl. It reaches those accessors through members such as TDdeClientConv.ag.ia, TDdeServerItem.ae.hy and TControl.__n4ca8c4fc9c8d6b046098b255.__nb235c1e93c71e7796b98d39c. It is unclear what those names mean. They are what the classes used to expose, and the companion rework of those classes changes these members.

The fix is to point each call at the accessor each class now exposes. For TDdeClientConv that is ClassInfoWrapper.Instance. For TDdeClientItem it is MetaInstance. For TDdeServerConv it is DdeServerConvClass.cq. For TDdeServerItem it is TDdeServerItemClassType.Instance. The TControl group accessor is now gb.clb. The four accessors do not share one naming pattern. I could try to make them uniform here, but that would mean renaming members inside each class, which is outside this unit. So I keep the call sites as thin as they are now: same order, same second argument for all four, and ddeMgr creation left untouched.

I still need to check that each new member returns the metaclass object GroupDescendentsWith expects, and not some wrapper around it. For ClassInfoWrapper in particular I can't tell this from its name alone. A useful test runs the initialization and then asserts that each of the four DDE classes lands in the same group as TControl's descendants.